On the Remove task duplicates screen, turning on the organized summary-tasks option should still list the duplicated titles when every task's title appears more than once. Today that case probably comes out wrong, so a user looking for duplicates misses exactly the ones they most need to clean up.

The test this calls for fills the database only with duplicates: two tasks both titled "Call mom" and no title that stands alone. It opens the screen from msiRemoveTaskDuplicates, sets chkSummaryTasksOrganized.Checked, and reads dgvTitles. My guess is that the organized view works out its titles using the single (non-duplicated) titles in some way, for example by excluding or joining against them. When that set is empty, the result probably ends up empty or malformed rather than simply listing every duplicate. I still need to look at how the filter is built before I touch it.

I would rather fix the empty-set case where the list is computed than special-case it in the form, so the plain and organized views stay consistent. The test should pin that dgvTitles holds exactly one entry, "Call mom": not empty, and not listed twice.